The UserLoginRequest message class has small cleanliness problems. Its Version parsing line ends in a stray double semicolon, and it refers to its own TypeId through the class name even where it sits inside the class. This is a tidy-up pass across the authentication message protocol classes. The wanted result is cleaner code with the same wire behaviour.

UserLoginRequest.ParseDataStream reads Username, PasswordMd5Hash and Version as fixed-width, null-trimmed UTF-8 fields starting after the 4-byte type id. It then reads KeepUserLoggedIn as a boolean. The Version line ends with "; ;", which compiles as an empty statement and is only noise. GetDataStream and GetTypeId both write UserLoginRequest.TypeId. Inside the class, plain TypeId resolves to the same member. Dropping the qualifier changes nothing at runtime and matches how I'm tidying UserLoginResponse. I'm leaving the field offsets and lengths alone.

The same sweep touches sibling classes. One of them has a cosmetic fix: its ServerName and Region offsets and lengths named the wrong constants, all of which equal 200, and I'm correcting that alongside renaming its constants. This class has no such problem, so its changes are purely cosmetic and the serialized layout stays the same. A round-trip test is enough: build a request, run GetDataStream, parse it back, and assert all four fields plus that the first four bytes equal TypeId and match GetTypeId().